The billing screens read the grid's chosen rows through three differently named accessors: GetSelectedRows, GetSelectedItems and GetSelectedIds. Which one a screen uses is a matter of chance, and the choice does not reflect any difference in what the handler needs. Every billing handler that works on the grid should fetch rows and ids through one consistent pair of names. Each action should keep acting on the same orders it does today. The goal is to make the screens easier to maintain and to stop the naming drifting further.

In this form, OnVoidItemClick and the diagnosis handler at the top fetch full row objects with fieldAccess.GetSelectedRows(). The diagnosis handler maps them through DelegateCache.Instance.SelectPatientId to fill context.OrderIds. OnVoidItemClick groups them by WrapClientId to work out singleClient. OnBillingStatusItemClick and OnPrintItemClick call GetSelectedIds() and copy the result into an array or a list before any splash or dialog appears. The other billing forms share the same pattern but also use GetSelectedItems, which gives three names for what is probably one operation. The grid accessor is being narrowed to one name for rows and one for ids, so every call site has to move to GetRows and GetRowIds. Otherwise the screens either drift apart again or stop building.

I could keep the old names as thin aliases. That would leave the inconsistency in place and invite new code to pick any of them, so I am renaming at the call sites. Each call stays at the same point in its handler, so ids are still captured before dialogs open. I still need to confirm that GetRows and GetRowIds return what the old selected-row methods returned. The handler comments and local names such as selectedIds and selectedRows assume these are the user's selection. If the new methods return every row in the grid, void, print and billing status would act on far more orders than intended.

A test should pin down several behaviours. The diagnosis handler's order ids should equal the patient ids of the rows returned by GetRows. The billing status and print ids should match GetRowIds as captured at click time. singleClient in OnVoidItemClick should be true only when exactly one client group exists, so it stays false when the set is empty.